The translation export of Excel workbooks carries only the text of shared-string cells. Hyperlinks (their target and screen tip), cell comments with their authors, and sheet headers and footers are left out, so translators never see them and they stay untranslated. A comment on a cell with no text is lost entirely. Header and footer fields such as page number or date should stay recognisable as fields rather than appear as plain text. Runs that share one font change should not be split into repeated formatting marks. Worksheets should get all of this; macro sheets should at least get their headers and footers.

Today GetCellCollection takes only the row collection. For each row it skips hidden rows and rows without cells; for each remaining cell it skips hidden cells, then builds a CCellWrapper whose LocationId is the cell id and whose content is the shared string as a single paragraph from GetParagraph. Nothing about the sheet itself reaches the wrapper. Hyperlinks, comments and header/footer tables are probably already loaded into the physical model, but they never get logical wrappers, so the output visitor has nothing to write for them.

GetCellCollection needs the worksheet, so I add a sheet parameter. Macro sheets pass null, which turns off the hyperlink and comment lookups for them. For each cell I check the sheet's SheetHlinkCollection for a link whose CellSpan equals the cell id and attach the wrapper from GetHlink. Links whose CellSpan contains HLINK_SPAN_DIVIDER cover a range rather than one cell, so they belong to the sheet wrapper's SheetHlink list, and the visitor writes them as their own block. GetHlink sets no Target for internal links, because only an external target is text worth translating. It returns null when a link has neither a target nor a screen tip, which leaves that link untouched. GetContent probably returns null for an empty value, but I still need to check that.

To find comments I go through the sheet's RelationsTable. I take the relation of type COMMENTS_TYPE and look it up in documentCollection.Comment by the last path segment of its Target. GetComment then matches on CellId and wraps the author and the paragraph. A comment can sit on a cell that has no shared string, and the row loop would never reach it. So while I loop I collect every cell id, and afterwards I add an IsEmpty cell wrapper for each comment whose cell was not collected. I record the id before the hidden check, and I now walk hidden rows as well. That way a comment on a hidden cell gets no empty wrapper, which matches how hidden content is already handled. I have merged the row and cell hidden tests into a single condition so the id collection still sees every cell.

Headers and footers are a Hashtable keyed by ORDER_* prefixes. I sort the keys ordinally so the output order is fixed and does not follow hash order. A Type ending in HEADER_TYPE goes to HeaderCollection, and everything else goes to FooterCollection. Each section becomes a summary wrapper that holds the runs of GetParagraph. SetHeaderFooter takes a CWorkSheetWrapper, and I call it for macro sheets too. That depends on the macro sheet wrapper being assignable to it, which I should confirm.

GetParagraph needs two changes. Header/footer fields arrive as CInsert runs, and they must become CInsetPropertyWrapper insets and not text split on line breaks. The new header/footer parser gives every run between two font codes the same formatting object. Emitting a formatting wrapper per run would repeat the mark, so I track lastFormatting and emit a wrapper only when the object changes or when nothing has been formatted yet. This comparison is by reference, which is intended here. An unformatted run after a formatted one still gets the empty formatting that closes the earlier one.

Tests should cover these cases: a one-cell external link with a tooltip on a text cell; an internal link with no tooltip, which should produce no wrapper; a range link that appears at sheet level; a comment on a text cell, and one on an empty cell that gets empty="1"; a comment on a hidden cell with processHidden off; header and footer order across odd, even and first pages; a page field coming out as an inset; and two runs under one font code producing one formatting mark.